In the four-screw mini-game, the completion step (sliding the screw panel away, removing item 5 from the inventory, completing hint 7) can fire too early or more than once when screws are removed in quick succession. It should run exactly once, after every screw is gone.

Each screw's coroutine ends by hiding its own Vint object according to _n1. It then runs the completion check, which today only tests that StateVint1 through StateVint4 all equal 2. The comment assumes only the last coroutine to finish sees all four at 2. That holds only if a screw's state becomes 2 when its animation ends. It probably becomes 2 earlier, while the coroutine is still running. In that case a coroutine that finishes while another screw is still animating already sees every state at 2. The panel then moves, and the item removal and hint completion can happen twice.

Rather than move where the states are set, I'll also require all four Vint objects to be inactive. Each coroutine hides its own screw right before the check. So the condition holds only for the coroutine that hides the last visible screw. That includes two coroutines finishing in the same frame, because they run one after the other. The comment needs updating too. A test should unscrew all four quickly and assert the panel move, removeItemFromInventory(5) and hint 7 each happen exactly once, after the last screw disappears.